Three input and visual glitches need fixing on the player. First, the shield fade-out keeps restarting every frame once triggered instead of running once. Second, a touch on the throwing half of the screen can fire a hammer at moments when throwing should be blocked, such as the tap that dismisses a won powerup's popup and starts the run. Third, the berserk vomit duplicate collider appears for positions outside its intended band near the screen edge.

In Update, whenever _fadeAway is true I start FadeShield(0f, 1f), but nothing clears the flag there. Every later frame therefore starts another coroutine, and they fight over the shield's alpha. Clearing _fadeAway right after StartCoroutine makes it a one-shot trigger. I keep this simpler than tracking the running coroutine, since FadeShield only needs to start once. The touch branch checks the screen half, TouchPhase.Began, the projectile count, that the mode isn't Berserk and that the game isn't paused. It ignores _canShoot, so a tap that should only start the run can still call Shoot(). I am adding _canShoot to that condition instead of adding another state check, because the flag is already meant to gate throwing. The inverted-controls test with a won powerup should show that the tap sets startplay and leaves ProjectileCount at 9. I should probably also check whether the non-iOS input path needs the same guard.

The duplicate-collider check compares _playerPos.y against 0.5f as its lower bound, so the value is on a normalised scale. The upper bound of 80f never limits anything, so the duplicate turns on for every position above the middle while berserking. Changing it to 0.8f gives the band the comment intends. The duplicate then stays off near the very top, where the other branch already disables it.